The world code hard-codes the chunk edge length as the literal 10 in many places: world bounds in blocks, the default chunk size, the fallback for saves with no chunk size, chunk-key lookups, the processed-chunk column map and the closest-chunk rounding helpers. The chunk class already defines its own size constant, so the two can drift apart. If the chunk size ever changes, the world would quietly compute wrong keys and bounds. All of these calculations should follow the chunk class's size, so there is one source of truth and the current behaviour with size 10 stays the same.

Today the world class treats 10 as the chunk edge length in three ways. It multiplies by 10 to turn chunk counts into block bounds and to snap block coordinates to chunk corners. It divides by 10 to turn chunk corner positions into the chunk-index keys used by currentChunks and allProcessedChunks2D. It also assigns 10 as the default and fallback value of the chunkSize field. The private constant C_CHUNK_SIZE_D is set to 10 on its own as well. None of these values is linked to CChunk.smallSize, so changing the chunk class alone would leave the world using different corners and keys from the chunks it holds.

My plan is to point every one of these literals at CChunk.smallSize. This covers the Awake bounds, the default chunkSize, the fallback when a loaded save has a chunkSize of 0, the column and bit lookups for processed chunks, the division in UpdateNearNeighbourChunks, the key in RemoveChunk, both GetChunk overloads, and all the GetClosestChunk helpers. C_CHUNK_SIZE_D is declared const, so it can only be set from CChunk.smallSize if that member is a compile-time constant. If it were a static field, that line would not compile, so I need to check how it is declared before relying on it.

Another option is to use the instance field chunkSize everywhere, since the code already divides by it in one place. I'm not doing that. The GetClosestChunk helpers are static and can't read an instance field. chunkSize can also come from a save file, so the keying logic would then depend on loaded data. A single shared constant keeps static and instance code consistent. For the same reason I'm not adding a second local constant in this class, because that would just bring the duplication back.

There are some edge cases. The Floor-based rounding still has to send negative coordinates down, and it does this by dividing by C_CHUNK_SIZE_D as a double. Once that constant follows smallSize, the division and the multiply-back use the same value. The integer divisions for keys are only exact because chunk positions are always multiples of the size, and that holds only if the corners come from the same constant, which this change ensures. The processed-column bit field has 64 bits, and MaxWorldSizeChunks.y stays at 63 chunks, so the bit-index limit doesn't depend on block size. One thing still needs a look: chunk.processed reads the bit using chunkPos.y / chunkSize, while the column and the set-bit path use smallSize. If a save records a chunkSize different from smallSize, those two could disagree. I'll check how save.chunkSize is used before deciding whether to reconcile them.

Several comments still give worked examples with 10, such as 630 blocks, -3 rounding to -10, and the key (-3, 2, 5). These remain correct while smallSize is 10, but they would need rewording if the value changes, so I'll keep that in mind. I should also search the other files for the same hard-coded 10 around chunk math, since this class is probably not the only one.

Tests should fix the current behaviour so the refactor is provably neutral. GetClosestChunkCoord(-3) should still return -10, and a positive value inside the first chunk should round to 0. A chunk at block position (-30, 20, 50) should be found under key (-3, 2, 5). Marking a chunk at (40, 30, -20) as processed should set bit 3 of column (4, -2), and that bit should read back as processed. MaxWorldSizeBlocks.y should stay 630. Ideally each expectation should also be written in terms of CChunk.smallSize, so the tests still hold if the size changes later.